In WPFGridTimeshet, the backing delegate for the PropertyChanged event has an unclear two-letter name, `tt`. Anyone reading the raise helper or the custom add/remove accessors cannot tell what the field holds. Give it a descriptive name so the event plumbing is easy to follow. This is part of a wider naming cleanup, and behaviour must not change.

The class declares a private PropertyChangedEventHandler field called `tt`, and the public PropertyChanged event routes through it. Its add and remove accessors are both marked MethodImplOptions.Synchronized, and they combine handlers into `tt` and remove them from it. The raise method copies `tt` to a local, checks it for null, and only then invokes it, so a handler removed on another thread cannot cause a null call. The name tells the reader nothing, and the doc comment has to carry all the meaning. I'll rename the field to `propertyChanged`, which matches the event it backs. I'm keeping the explicit accessors and the copy-then-check pattern as they are, so the change stays a pure rename.

The field is private, so the only references are the three uses in this file, and all three have to move together or the build breaks. The accessors keep their Synchronized attribute. The raise method still copies to a local before the null check. Nothing outside the class can see the field, so no caller changes. A test would only need to confirm that subscribing, raising, and unsubscribing still work: a subscribed handler receives the property name, and a handler that has been removed is not called.